The exception-table data access code is broken against SQLite. Fetching a single exception record runs a query that ends in an empty "where", so it fails and cannot say which record is wanted. The default ordering in the paged list query is "order by T. desc", which is not valid SQL. The paged exception list always reports zero total rows and zero pages, and for later pages it uses SQL Server's TOP, which SQLite rejects. Lookup by ID should work, default ordering should be by ExceptionID, and paging should return the right slice with correct totals.

Right now GetModel takes no arguments. It appends " where " with nothing after it and passes an empty SQLiteParameter array, so the SELECT on exceptiontable cannot run. The row-number list query has the same gap: with no orderby given, it falls back to "order by T. desc" with no column. This is the same missing-key pattern I am fixing in the sibling DAL classes for meters, eventcardinfo, spotexceptions and metersfinger. The key here is ExceptionID, so GetModel should take an int ExceptionID, filter "where ExceptionID = @ExceptionID" with a DbType.Int32 parameter, and the default ordering becomes T.ExceptionID desc.

The paging method builds its SELECT from a template with a {0} slot meant for TOP. It sets TotalNum and PageNum to 0. For pages after the first, it puts " TOP n" into {0}, which SQLite does not accept, and it never skips the earlier rows. sbSql stays empty, so even with TOP it would only repeat the first page. I don't want to mimic the old NOT IN (SELECT TOP ...) approach. I'll add "LIMIT @PageSize OFFSET @Offset" to the template, with Offset computed as (PageIndex - 1) * PageSize and both values passed as parameters. {0} then becomes an empty string on both branches. Keeping the ORDER BY ExceptionID ASC makes the offset stable.

For the totals, I'll run SELECT COUNT(1) on exceptiontable with the same strWhere via DbHelper.GetSingle and convert the result to int. PageNum is the ceiling of TotalNum / PageSize, and 0 when PageSize is not positive, so I never divide by zero. strWhere is still built by string concatenation with quotes doubled. I'm leaving that as it is, since changing it is outside this fix. If PageIndex is 1, Offset is 0, and both branches now run the same query. PageIndex below 1 would give a negative offset, so callers should still be checked.

Callers of the old parameterless GetModel will no longer compile. Those probably sit in the BLL layer and need an ID argument. Tests should cover three things. GetModel(id) should return the matching name, and no row should come back for an unknown id. Page two should return rows PageSize+1 to 2×PageSize in ExceptionID order. TotalNum and PageNum should be correct with and without a name filter, including when the row count is an exact multiple of PageSize.